After opening a different data file, the main window's title bar keeps showing the previous business name (屋号) and year instead of those of the file now open. This happens when opening existing data, when opening and converting old-product data, when restoring a backup, and on the ordinary-mode path that refreshes the menus. The title should always name the file actually in use, so users do not confuse one file with another.

Right now each handler shows its dialog modally: DBUpdateDialog, OpenPkData and OpenBkData. Afterwards it only calls m_childMenuForm.UpdatePanelMenus() when the child menu form exists. The other block near line 369 does the same thing. Nothing on these paths redraws the title, so it stays whatever DispTitle last set. DispTitle(false, "") is probably the call that builds the title from the file currently open. I'll call it right after each dialog closes, or next to the menu refresh in the first block.

I'll put the call outside the m_childMenuForm null check in the three dialog handlers. That way the title updates even when no child menu form exists. In the first block it sits inside that check, next to the menu refresh it already does. I still need to confirm that DispTitle behaves well when the user cancels a dialog and the same file stays open. It should simply redraw the same title. I also need to check that it handles the case where no file is open. A test should open file A, then open B through each route, and confirm the title shows B's business name and year. A second test should cancel a dialog and confirm the title does not change.